On the cash return maker page, a voucher line whose plan name or usage-category (用途別) name cannot be resolved can still be ticked for return, even though it cannot be paid. Such lines should be locked, with a tooltip explaining why. Lines that can be returned should stay selectable.

In FrmCashReturn, while rows are bound, the FKeyBox checkbox is disabled only when strAcpGroupNo is non-empty, with a "已存在撥還批號" tooltip. Otherwise the Else branch sets FKeyBox.Disabled = False unconditionally. So any other reason to lock a row is undone there, and nothing currently locks rows that lack a plan or usage name. I will add a check that disables the box and sets the title "未設定計畫或用途別名稱，無法支領" when either name is missing. I will also drop the Else reset so that this lock survives. The box's default state already covers the enabled case. I still need to confirm that no other path relies on that reset.

For the test, I point voucher 10902 at a new plan, R4P. It has a plan name, but probably no matching usage name, so the name lookup should fail for that row. Voucher 10901 stays as it is. The test asserts that 10901's input has no disabled attribute and that 10902's has disabled="disabled" with the exact title text. A row that is already in a batch should keep its batch tooltip.